When the door is opened, its doorway's occlusion portal is never opened. As a result, geometry behind an open door can stay culled. The door should open its OcclusionPortal when it opens and close it again when it shuts. The story test should check both states.

Today the door's interaction moves the leaves after the call delay and toggles the NavMeshObstacle. It disables the obstacle on open and enables it again on close. Nothing touches the OcclusionPortal on the same object, so the portal keeps whatever state it had and the view through the doorway can still be culled. The portal state should follow the obstacle's: open when the obstacle is disabled, closed when it is enabled. It also has to follow the same delayed timing as the leaves, not switch at the click. The door script probably needs to fetch the portal and set its open flag in the same places it flips the obstacle. Doors without a portal should tolerate its absence.

In the story test I fetch the portal from Door alongside the obstacle. After "wait 2" I assert portal.open is true next to the obstacle check. After the close click and "wait 1.2" I assert it is false again, with a short comment. That pins both transitions to the same points where the leaf positions and the obstacle are already checked.